Variant suffix stripping on sprite ids misfires. Ids like "object004a" should lose the trailing letter. But an id ending in certain punctuation, such as an underscore or a bracket, also gets its last character cut. It then maps to the wrong base flag and exception rules. Only a trailing letter should be stripped.

In both the item branch and the later swap branch of `GameManager`, the code checks the last character of `spritePath`. If it does not match `[^a-zA-z]`, that character is dropped. The second range is `A-z`, not `A-Z`. In ASCII that range also takes in the few symbols between the capitals and the lowercase letters, including `[`, `\`, `]`, `^`, `_` and the backtick. So the negated class fails to match those symbols, and they are stripped as if they were a variant letter. In the swap branch this also sets `isAdditionalMultiCheck` wrongly, so the swapped sprite gets an "a" variant it never had.

The fix is a one-character correction of the range in both places. I keep the existing negated-match structure rather than rewriting it with a different test, because the intent stated in the comments is already clear. I should search for any other copy of this pattern in the project. A test should pin down three cases. "object004a" becomes "object004". "object004" stays unchanged. An id ending in "_" stays unchanged and leaves `isAdditionalMultiCheck` false.